The cell spawner no longer builds. It pulls in input, session, Farseer math and particle namespaces that the trimmed physics and engine setup no longer provide. It also loops over manual spawns as a separate spawn type instead of as cells. The file should compile, with manual spawns still placed exactly as before.

The spawner imports InputHelper, GameSessionManagement, FarseerGames.FarseerPhysics.Math and NORTALOR.PARTICLES. As far as I can tell nothing here uses them, and the cut-down Farseer fork probably no longer has a Math namespace. So I'll drop those usings rather than add stubs just to satisfy them. The loop over in_Data.Manuals declares each item as ManualCellSpawn. I want the manual entries to be Cell objects, so I'll type the loop variable as Cell. I still need to check that the data's Manuals collection really holds Cell and that whatever the loop body reads from Manual exists on Cell. The Cell constructor's in_MustBeCollected getting a default of false should keep building those cells short.

The behaviour must not change. Manual spawns still go in first, with no overlap or bounds test. Random cells are still kept clear of them, and manuals still don't count toward in_AttemptCount. A test should check exactly that: a manual cell at its given position, random cells not overlapping it, and the same number of random attempts made.